The daemon has no tray presence: it shows no icon, gives no sign of whether the cloud link is up, and offers no way to restart it, exit it or open the offline connections window. Under Mono, stopping the process with SIGTERM skips the normal shutdown path. Offline links also fit poorly with the current slave API: starting and stopping them uses the old result name and key, and their statistics cannot be matched to a link. I want a tray icon that shows online or offline, with Restart, Exit and, when offline links exist, "Offline connections" in its menu. SIGTERM should exit cleanly, and offline links should start, stop and report per port.

Today `CreateTrayIcon` and `HideTrayIcon` are empty, and `OnScConnectionStateChange` ignores its argument, so the user gets no visual feedback at all. `OnHasOfflineModule` builds `frmConnectionList`, but nothing opens it. The startup method also ends without running a message loop. A `NotifyIcon` and its context menu need one, and so does the window: its constructor calls `CreateHandle` and depends on that handle's thread pumping messages so that its `RunOnUiThread` calls get through. So I end startup with a formless `Application.Run()`, which makes the startup thread the UI thread.

The tray icon itself is a static `NotifyIcon` with two preloaded icons, `connect` and `connect_red`. It starts on the red one, because the cloud link is not up yet. `OnScConnectionStateChange` swaps the icon, with a null check in case the callback comes before the icon exists. The menu holds Restart and Exit. "Offline connections" goes in at index 0 only from `OnHasOfflineModule`, since the window exists only in that case. That call uses `trayIcon?.`, so nothing throws if the module shows up before the tray is created. I still need to check where `CreateTrayIcon` is called relative to `OnHasOfflineModule`, because if the module comes first the menu item is silently lost. I also need to confirm that both icons are in the project resources. `HideTrayIcon` now clears `Visible`, so the icon does not linger after exit.

For SIGTERM, Mono does not raise `ProcessExit`, so whatever cleanup is hooked there never runs when a service manager stops us. On non-Windows platforms I start a background thread that blocks on a `Mono.Unix.UnixSignal` for SIGTERM and then calls `Environment.Exit(0)`, which does raise `ProcessExit`. I put this in its own small method and do not inline it in the startup code. The JIT resolves types method by method, so this keeps Mono.Posix from being loaded on Windows, where it probably is not present. The thread is a background thread so it never holds the process open on its own.

The slave calls need to follow the library's current API. The start result is compared against `StartSlaveResult.Success` in place of `RESULT_OK`. Stopping passes the port under `_key` in place of `port`, which is probably how the library now identifies a running slave. I need to check that the key given on start matches, or stops will do nothing. The comment about a successful start meaning only CONNECTING, not CONNECTED until "srtConnected" arrives, stays true. I only reword it to match the new name.

Worker messages carry no port, yet the connection window stores statistics by `data.Value<int>("port")`, and the TX/RX handlers presumably have to find their link too. Rather than change both handlers, I wrap each callback in a `WithPort` closure that injects the connection's port. If data is null it creates an empty `JObject` first. The wrapper writes into the object it is given, so I should make sure nothing else holds that object and relies on it staying unchanged.

Tests should check these points. `Success` moves a link to CONNECTING, and only "srtConnected" moves it to CONNECTED. Stopping sends `_key` with the right port. A message with null data reaches the handler with the port set. The tray starts red and follows state changes. "Offline connections" appears first in the menu only once the offline module is reported. On Linux, SIGTERM runs the exit handler and hides the icon.